In report tags, a quoted literal that is just a pair of quotes ("") is not treated as an empty string. Both the quote-stripping helper and the value parser leave the two quote characters in place, so users get a literal "" in their output where they expect nothing. A bare pair of quotes should give the empty text, the same way any other quoted value loses its surrounding quotes.

Today TestOneE and FromNewFormat strip the surrounding quotes only when the text is longer than 2 characters and starts and ends with ReportTag.StrQuote. A value of exactly two quote characters fails the length check, so it is returned or parsed as-is. The TestOneE doc comment says this is on purpose, but it means an empty literal cannot be written in a tag. Changing the check to length at least 2 lets the existing Substring(1, Length - 2) return an empty TRichString for that case. Substring with a count of zero should be fine, though I want to confirm TRichString handles it cleanly. I'll rewrite the doc comment to match the new behaviour.

Edge cases: a single quote character is still length 1, so it stays untouched and is never stripped as a pair with itself. Null handling in TestOneE is unchanged. FromNewFormat does not guard against null at the top, and that stays as it is. Callers that may have relied on getting "" back probably need a look, such as anything comparing the result to a two-quote string. Tests should check that "" gives the empty text in both functions, that "a" gives a, that a lone quote stays unchanged, and that null stays null in TestOneE.